When I edit a server in the news admin and give it the alias of another existing server, the update goes through. The result is two servers with the same alias. The edit page should reject this with the usual ERR_EXISTS_ALIAS message, and still let me keep a server's own alias when I change other fields. Separately, the server password kept between postbacks while editing should stay on the server side instead of going out with the page.

In btnUpdate_Click, the duplicate check only fails when ExistsAlias(txtName) returns more than 1. That tolerance is meant for the server being edited, which matches its own alias once. But when I rename a server to another server's alias, the edited server no longer holds that name. The count is then 1, the check passes, and the alias gets duplicated. The allowance should depend on whether the typed name is the edited server's current name. I'll compare the trimmed, lowercased txtName against _olapServer.Name, allow 1 when they match, and allow 0 otherwise. I still need to confirm that ExistsAlias compares the same way, trimmed and case-insensitive. If it doesn't, a change of case only could be misjudged. The test should edit one server, post it under a second server's alias, and expect ERR_EXISTS_ALIAS. A save that keeps the server's own alias should still be accepted.

The typed password is currently kept in ViewState["Pass"] so it survives the stars placeholder across postbacks. I'll keep it in Session instead. A single fixed session key would clash if the edit page is open for two servers in different tabs. So I'll generate a per-page key, "Pass_" plus a new Guid, and keep only that key in ViewState through a PassKey property. Page_Load, the stars fallback and the write-back in the server builder all have to use Session[PassKey].